The typed key readers on PDF COS dictionaries have names that do not describe them, such as ChangeBookmark, OpenBuilder, AddSolution, UncheckConfig and QuotePackage. Callers that read /ImageMask or /BlackIs1 look like they are modifying bookmarks. Give these readers accurate names so the code reads correctly.

In this file, the CCITT-to-TIFF path sets photometricInterpretation. If /ImageMask is present, it reads it with ChangeBookmark("/ImageMask", false) and uses 0 when true, 1 otherwise. If not, it looks up the DecodeParms dictionary and reads /BlackIs1 the same way. The behaviour is correct, but ChangeBookmark is actually a boolean getter with a fallback, and the name suggests a mutation. The same pattern runs through the dictionary API: OpenBuilder returns an int, AddSolution a number, UncheckConfig a string, and QuotePackage removes a key.

I am renaming these rather than adding wrappers, because wrappers would keep the misleading names alive. The new names are GetKeyValueAsBool, GetKeyValueAsInt, GetKeyValueAsNumber, GetKeyValueAsString and RemoveKey. Here only the two boolean reads change, and key strings and defaults stay exactly as they are. Every other caller has to move in the same step, including the CCITT StreamSet parameters, annotations, actions and image properties. Existing tests on photometric selection should pass unchanged: an absent key gives the default, and ImageMask true gives 0.